The loading bootstrap in GameLogic is hard to read. The local that holds the Utility assembly has a crude abbreviated name. Two statements carry casts that add nothing: the DarkCover instantiation, and the creation of the Utility.LoadingPlugin instance, which is cast to IGamePlugin twice. This noise makes the startup path harder to review and draws IDE warnings. The same tidy-up is going on in other plugin files. The code should read cleanly with a plain local name and no redundant casts, and startup behaviour must stay exactly the same.

At startup, ShowDark instantiates the DarkCover prefab. It calls Resources.Load<GameObject>, passes the result to Instantiate, and then applies "as GameObject". Because the generic overload of Instantiate already returns a GameObject, that trailing conversion does nothing. Further down, the method that drives loading declares a System.Reflection.Assembly named ass. It assigns ass in one of four branches, depending on m_IsUseDll, whether the Utility DLL is found in cachedCollection, and the resulting AssemblyType: Cached, Resources or Dll. It then looks up "Utility.LoadingPlugin". When that type is found, the code creates an instance, casts it with (IGamePlugin) and applies "as IGamePlugin" on top of the cast.

I want to rename the local to assembly in its declaration, in all four assignments and in the GetType call. I also want to drop both redundant conversions. For the plugin I keep the hard cast and drop the "as". The alternative, keeping only "as", would quietly turn a wrong type into null, and the failure would only surface later as a NullReferenceException at loading.Start. The hard cast fails at the point of creation with an InvalidCastException, and that is what the current code already does, because the cast runs before the "as".

The edge cases all come out the same. The branch where type is null is untouched. If Resources.Load returns null, Instantiate behaves as it does today. None of the renamed identifiers is visible outside the method, so no callers need updating. I should still search for any leftover uses of ass inside the method so it still compiles.

The other plugin files get matching cleanups, mostly typo renames such as curPrgoress and compass. One of them drops float casts in an aspect-ratio calculation. That one probably needs a check of the operand types, because removing a cast there is not automatically neutral the way these two are. For this file, a test should confirm three things: the dark cover still appears, the loading plugin still starts for each AssemblyType path, and a non-IGamePlugin type still raises a cast exception rather than a null reference.